When the spiro PDF or results workspace paths are invalid, the fallback to the default folder only happens if a patient and a session are both loaded. Without them, the invalid paths stay in use and later file operations can fail. The fallback should happen whenever the paths are invalid, and the warning dialog should still appear only when a patient and session exist. Two smaller problems are in the same area. The generated PDF report streams are never released. A failed file deletion always reports "Patient.srv", whichever file was involved, and the underlying cause is lost.

Right now the block that swaps spiroResultsPdfPath, _patientSrvDirectory and resultsWspPath for _defaultFolder runs only when Patient and Session are non-null and areInvalidArgs is true. The null checks were there to control the MessageBox, because a warning about saving session files makes no sense without a session. They also end up controlling the path correction, so a null Patient or Session leaves invalid or empty paths in place for whatever runs next. I'll make areInvalidArgs the only condition for the path reset and nest the Patient/Session check around the MessageBox.Show call. That way the user sees the same warning in the same cases as before, and the paths are always usable. Code further down that assumes a Patient, like the PDF naming that reads Patient.InteroperabilityId, has its own flow. I still need to check that it doesn't depend on the paths staying unchanged when Patient is null.

In both the FVC and the VC branches, PrintUtility.GeneratePdfStream returns a Stream that goes to WriteStreamToFile and is then dropped without being disposed. That probably leaves memory or a file handle open until finalization. A C# using declaration on each local is the lightest fix. The stream is disposed at the end of each if/else block, after WriteStreamToFile has run, which is the right lifetime. I'm assuming WriteStreamToFile doesn't dispose the stream itself; if it does, a second Dispose is harmless for standard streams.

The delete helper catches everything and throws ApplicationArgsParsingException with a hardcoded "Patient.srv" message, even though it takes fileName and is also used for other files, such as the RFI xprotocol. I'll catch Exception e, put fileName into the message, and pass e as the inner exception so IO or permission errors stay diagnosable. This relies on ApplicationArgsParsingException having a (string, Exception) constructor, which I need to confirm and add if it's missing.

Tests should cover three cases. With invalid paths and a null Patient or Session, all three paths fall back to _defaultFolder and no dialog is shown. With a patient and session loaded, the dialog still appears. A failing delete raises an exception whose message names the actual file and whose InnerException is the original error.